When a new project is created with the new-project create button, the UseSolvarixProjection flag should be handled the same way as with the global-setting button, but today it is not. Creation is also pushed onto a background thread for no reason. Both buttons should behave the same, and creation should start from the calling context.

In the button handler, only kSetGlobalSetting goes through the branch that leaves UseSolvarixProjection false and logs the change when it was true before. kNewProjectCreate also creates a job, so it should take the same path. Otherwise the flag can stay true after a project is created from that button. The simplest fix is to widen that condition to cover both button functions. I keep the body of the branch as it is.

Further down, after the ProjectCreationPending dialog is shown, CreateJob is wrapped in Task.Run and awaited. CreateJob is async void, so that await only waits until CreateJob reaches its first await. The part before that first await runs on a thread-pool thread instead of the caller's context, which is probably a problem for any UI work it does. I call CreateJob directly and update the comment to say the call returns at its first await. A test should check that pressing kNewProjectCreate leaves UseSolvarixProjection false and logs only when it was true before. It should also check that the pending dialog is shown before creation starts.